Resolving the real on-disk casing of a path fails for some inputs. A bare file name in the current directory gives an empty directory to search. A root directory such as "C:\" or "/" has no parent to look in. Relative paths also break if the working directory changes. Temporary streams likewise keep the relative name they were given, so the final rename can land in the wrong place if the working directory changes before the stream is closed. Path handling should work for relative paths and roots alike.

The casing helper normalizes separators, then looks the entry up in its parent so it can return the name as it is stored on disk. For a file it calls Path.GetDirectoryName on the raw input. A bare name like "foo.txt" yields an empty string, and Directory.GetFiles throws on that. For a directory it trims trailing separators and takes the parent. For a root path that parent is null, and Directory.GetDirectories throws on null. My fix is to resolve the input with Path.GetFullPath before taking the directory part. Then the file case always has a real parent, and the directory case trims separators from an absolute path. When the parent is still null, the path is a root, so I skip the lookup and let the final Path.GetFullPath return it unchanged. I could special-case empty strings instead, but that would miss "..", "." and roots. Going absolute first covers all of them at once.

Both TemporaryStream and TemporaryFileStream store filename as given and use it later, probably when Close moves the temp file into place. A relative name there depends on the working directory at close time. Storing the full path pins it to where the stream was opened. TestTempName still gets the raw path, so how it builds the temp name probably needs a look. Tests should cover a bare file name in the current directory, ".", a root, a directory with a trailing separator (which must keep it), and closing a stream after changing the working directory.